The App class carries throwaway local variables. One is an unused cast of App.MainWindow inside the license-activation dispatch. Others hold MainWindowUI.Instance only to call RefreshHierarchy once. They add noise and compiler warnings. The code should read directly, with behavior unchanged.

In the dispatcher callback, `f` is assigned `App.MainWindow as MainWindow` and never read. The `as` cast has no side effects, so dropping it cannot change what AskLicenseActivation receives or when it runs. In the Structure case and the entity branch, `p` and `ret_p` capture MainWindowUI.Instance purely to call `?.RefreshHierarchy()` on the next line. Calling `MainWindowUI.Instance?.RefreshHierarchy()` inline matches the else branch that already does this. The only difference is that Instance is read at call time rather than one line earlier, and nothing runs in between.

I'm leaving the `structureView` and `ret` locals alone. Those constructors probably register views as a side effect, so the `new` expressions must stay, and renaming them isn't the point here. The same inline-return cleanup applies across several other files. No test can tell the difference beyond the hierarchy still refreshing after creating a structure or entity.